The search over externally entered energy data fails whenever a filter is set. The WHERE text built from the search parameters refers to named parameters, but only that text reaches the data layer. The values are dropped, so the query runs with unbound placeholders. Filtered searches should run with their values and return the matching rows. The new automated tests also need to call the data-layer queries for energy units, meters and reference quantities without supplying every filter and user argument. Calls should work with sensible defaults, and existing callers must keep their behaviour.

The search provider calls GetSQLWhere with a factory that makes DbParameter objects from m_ds. The result is a tuple. Item1 is the WHERE fragment and Item2 holds the parameters that fragment names. Today only Item1 is kept and handed to Dblayer.GetSearchProviderData. That function appends the fragment after " AND " and runs the text through ds.RunQueryTimeOut(sql, 240) with no parameters at all. Any filter that produces a placeholder therefore reaches the database unbound. That is the cause of the broken filtered search.

The fix I'd pick is to carry the parameter list alongside the filter text. The alternative would be to inline the values into the SQL string inside GetSQLWhere. That throws away the parameter factory the provider was clearly built around, and it puts quoting and type handling on every filter. So GetSearchProviderData gets an optional List(Of DbParameter), defaulting to Nothing, after sqlFilter. It passes sqlParameters?.ToArray() as the third argument to RunQueryTimeOut. The provider keeps the whole tuple and passes Item2 through. I need to confirm that RunQueryTimeOut accepts Nothing for its parameter argument, the way it behaves with no third argument, so that callers without a filter keep working. If it takes a ParamArray, a Nothing array should probably be treated as empty, but I'll check. One more edge case: a WHERE fragment with no placeholders and an empty Item2 list should give an empty array, which should be harmless.

The other part is about calling convenience for the tests. GetEbbs currently requires pnr and UserID. I'll make both optional with an empty-string default. GetZaehlerByEBBID requires abgeschlossen and three checkbox flags, which become optional with 0 and False. GetBezugsgroessenByJahrEbbID gets abgeschlossen defaulting to 0. With abgeschlossen at 0, the "= 1" branches in those functions are not taken, so a default call means "not restricted to closed records". That matches what a caller who does not care would expect. Existing callers pass every argument positionally, so their results do not change. I still need to check how GetEbbs builds its query when pnr and UserID are empty strings, so the defaults don't silently narrow or break it.

Around this, the plug-in is being moved from the ISH namespaces to TORTERIO. Forms such as FBezug, MeterNumberForm and FLiegInfo now take a TORTERIODataSource, and EMExEinMain inherits from TORTERIO.PlugInLib.AbstractPlugInUC. The data layer's signatures already use XMLStructure.TORTERIODataSource, so nothing else in this file needs renaming.

The caller of GetSearchProviderData passes its arguments positionally. I should double-check that the order of the user and project arguments at that call matches the pnr and UserID order of the signature, since positional strings are easy to mix up.

For tests, the new harness creates a fresh sample database per test and loads the panel. A search-provider test should set a filter that produces at least one named parameter and assert that rows come back matching that value. It should also check that no error message box was raised, using TestHost.Messages. A second test should call GetSearchProviderData with no filter and no parameters to pin the Nothing path. Direct calls such as GetEbbs(ds), GetZaehlerByEBBID(ds, id, liegId, jahr) and GetBezugsgroessenByJahrEbbID(ds, jahr, ebbid) should each return a table rather than Nothing on the sample data.